The message severity used when an IFC entity field cannot be parsed is written as `Messages.Type.ERROR`. That all-caps spelling clashes with normal C# naming, where enum members are PascalCase. Every importer refers to it, across the Ifc4 and Ifc2x3 entity readers. The severity should be spelled `Messages.Type.Error` everywhere it is used, so that the message API reads consistently and callers can use the conventional name. Parsing behaviour, the fallback values and the text of each message must not change. Only the name of the severity changes.

Each entity reader, such as the one for IfcFireSuppressionTerminalType, reads its positional fields in the same way. It takes the i-th word from `data`, or "$" if the list is too short, and tries `ImportIO.TryFromIfcString`. If that fails, it clears the success flag (`no_err0` here) and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, the id, the expected type and the raw word. It then puts in a fallback: a Null `Entry` holding `IfcId.Null`, the enum's `NULL`, or `ImportIO.EmptyIfcIdCollection` for list fields. None of this logic needs to move. The only thing I want to change is the spelling of the severity member these calls pass in.

The need comes from naming, not behaviour. `ERROR` is a screaming-case enum member, and the rest of the C# surface uses PascalCase. I want the severity to be `Messages.Type.Error`. Many readers share this pattern: the Ifc2x3 fire suppression terminal type, IfcSurfaceCurve, IfcLightIntensityDistribution, IfcArbitraryProfileDefWithVoids and many more. So this is a sweep across every import file, not a local edit.

I considered leaving `ERROR` in place and adding `Error` as an alias with the same underlying value. That would avoid touching every reader. But it leaves two names for one severity, and switch statements or `ToString()` output become ambiguous, since an aliased value prints as whichever name the runtime picks. A clean rename is simpler to reason about, and the readers all follow one template, so the edit is mechanical. I keep every message string exactly as it is. That includes the odd prefix in some messages, such as "Entry<Ifc4.IfcFireSuppressionTerminalTypeEnum>", because log consumers may match on that text.

There are a few details to watch. Some readers qualify the call fully, as in `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` in the light intensity distribution reader. Those must become `Obtevia.Messages.Type.Error` as well, and a search for the unqualified form still finds them, since `Messages.Type.ERROR` is part of the qualified text. Formatting also varies. Some readers put the whole check on one line, and some jam the next `value = ...` assignment onto the closing brace. A plain text replacement of `Type.ERROR` with `Type.Error` handles all of these without reflowing anything. I also have to make sure I don't touch enum constants like `IfcFireSuppressionTerminalTypeEnum.NULL`; those are IFC schema values and stay as they are.

Beyond the readers, the enum declaration in the messages type probably needs the rename too, or the whole build breaks. Its other members, perhaps a warning or info level, need a look to decide whether they should follow the same casing for consistency. Any handler that switches on the type or compares against it, and any code that turns the type into a string for output, also needs checking. A log that used to print "ERROR" may print "Error" after the change. I should decide whether that visible change is acceptable or needs an explicit label.

For tests, I'd feed a reader a malformed field, for example a non-reference word where an `IfcId` is expected. The test should check that the result tuple's flag is false and that an object is still returned, with the Null fallback in the bad slot. It should also check that the handler received exactly one message of severity `Messages.Type.Error` with the unchanged text. A second case should use a short `data` list, to confirm that missing trailing fields still read as "$" and parse without any error being raised. A compile of all the importers is itself the main guard that no `ERROR` reference survives.